Several tests check whether the loading overlay is still showing by resolving IDeviceActionService, casting it to the desktop DeviceActionService and reading Loading. That same cast is repeated in each file and pulls in extra usings. Tests should be able to ask for the current loading text in one short, readable way.

Today each test that wants to check that no loading overlay is left behind writes the same expression inline: it resolves IDeviceActionService through Resolver, casts it to DeviceActionService and reads Loading. Because of that, the other two files need the Desktop.Services, Abstractions.Services and Utilities usings, and this file needs the Desktop.Services using. Here it appears after the offline toast check, where the test asserts that Loading is null. Elsewhere it appears in the sync-without-config test and in a wait loop in the connection-failure test.

I am moving that expression into a static read-only property, Carregando, on the test support class Aplicativo in Apoio. That class already imports Abstractions.Services and already uses Resolver, and it gains a Desktop.Services using. Calls then become Aplicativo.Carregando, and the per-file usings can go. In this file only the Desktop.Services using is dropped, because the other usings are probably still used here. I keep the property a thin pass-through. It still returns null when no overlay shows, so Assert.Null and the wait condition behave the same. No new test is needed, since the existing assertions already cover this.